Several controls render wrong output in edge cases. A CSS unit written in upper case, such as "12PT", loses its unit type. A field pattern like "a|b" accepts values that only partly match. The time picker's client format follows the current culture instead of its TimeFormat. The Select2 tag box ignores Placeholder. Under Turkish culture, InfoBlock emits a wrong class. A modal link's redirect URL containing a quote breaks the script. Rendering a modal link twice repeats its dialog script. Each control should render consistently and as configured, and the tests should cover these cases.

I'm working through a group of small rendering and validation faults and pinning each one in the controls tests. The root causes are in the controls. The tests exercise them through the public API: Html(...), CssUnit.Parse, ClassCollection and DoValidateAsync.

CssUnit.Parse matches the suffix case-insensitively but then switches on it case-sensitively. So "12PT" comes out as Unspecified, which the comment says renders as "px". Lowering the captured suffix with ToLowerInvariant before the switch fixes this. I use the invariant form on purpose, so the culture can't change the result. The test asserts that "12PT" round-trips to "12pt". The pattern validator has a related fault. It builds "^" + pattern + "$", so "a|b" only anchors its outer branches and "ax" passes. Wrapping the pattern as "^(?:" + pattern + ")$" anchors every alternative without changing what it captures. There are two copies of this validation logic, and both need the same edit. The test expects Pattern "a|b" with Value "ax" to be invalid, which makes that test method async.

AhTimePicker currently builds the client timeFormat from CultureInfo.CurrentCulture's ShortTimePattern. The server, though, parses with TimeFormat, so the two drift apart as soon as TimeFormat is set. Passing this.TimeFormat to ConvertTimePattern keeps them aligned. I'll assert that "h:mm tt" becomes "g:i a". TagTextBox2 never passes Placeholder into the select25 options, and the widget ignores the select's own attribute. So I'll write it as a JavaScript-encoded string inside the options object, only when it isn't empty. The test expects the placeholder to appear inside the .select25 options call.

InfoBlock lowers its type name with culture-sensitive ToLower. Under tr-TR, "Info" lowers to a dotless ı, so the class never matches the CSS. InfoBox already lowers invariantly, and InfoBlock should do the same in both its Remove and Add calls. The test switches CurrentCulture to tr-TR inside try/finally so the culture is restored whatever happens. OpenModalButtonLink writes RedirectToOnClose inside single quotes without escaping, so "/a'b" ends the string early. HttpUtility.JavaScriptStringEncode with quotes matches how the other options are written. After attribute encoding, the test should find redirectToOnClose: &quot;/a\u0027b&quot;.

ModalHyperLink appears to add its inedojq_frameddialog call on every render, so rendering it twice doubles the handler. I'll make that idempotent, and the test renders once, then asserts a single match on the second render. A related page test now expects an existing onclick "f();" to be kept ahead of the AhModal.Create call, so the link's handling should preserve a handler that is already present. ClassCollection should split on runs of whitespace and keep names distinct and in order. Inserting an existing name should move it rather than duplicate it: "a  b c" gives a, b, c, and inserting "a" at index 3 gives "b c a". I still need to look at how Insert currently treats duplicates and index shifts when the moved item sits before the target index.

Other pieces ride along with these: InnerText encoding when a lone LiteralHtml is read back, the id attribute not being written twice, and FauxMasterPage rendering a model such as Count. Each of these should get a direct assertion as well, so that any later regression points straight at the control that caused it.